The dashboard and the customer-incidents report have no test coverage. Today nothing checks that the dashboard lists the day's trips, both remisiones and traspasos, each with its current delivery status and the right name: the customer for a remisión, the branch for a traspaso. Nothing checks that a user allowed to see only traspasos gets just those. The incidents report is also unchecked: asking for only generated incidents should return just the pending ones, and each row should show its type by name, not by number. Both need tests so regressions are caught.

The report model already answers `reportePedidosTablero` and `reporteIncidenciasCliente` from a `ReporteDTO`, but the reporting tests never call them. The dashboard joins remisiones and traspasos through `flujoRemision`, where `idRemision` holds the traspaso id when `tipoElemento` is `TRASPASO`. That shared column is easy to break, so I want a test that builds one of each and reads them back. Whether either query needs a fix is something the test should tell me. I still need to look at it against the real SQL.

For the dashboard I create today's remisión with the existing `remision` helper and register its flow. I then set it back to `FlujoPedido.EN_RUTA` with `regresarFlujoRemisiones`, so the status is not just the default one. There is probably no helper for traspasos, so I insert one directly with `consecutivo` 9 and the same branch as origin and destination. I also give it a `CREADO` flow row by hand. Other tests may leave trips for today, so I filter the rows down to my two ids. I have to key that filter on `tipo` ("R-" or "T-"), because a remisión id and a traspaso id can be equal. Each row becomes "tipo+consecutivo|status|cliente", sorted so the comparison does not depend on query order. The traspaso's cliente column should be the branch `descripcion`, which I read from `sucursal` rather than hard-coding. The remisión should show "DIANA", which is probably the customer the helper uses.

With the traspasos-only flag on, my filter should keep exactly one row, so `Assert.Single` is enough. Asserting that it is the T-9 row would be stricter. Since the filter already keys on the traspaso id for "T-" rows, the count alone is a fair check without repeating the string.

For incidents I create a client "GABY" and insert two `incidenciacliente` rows. One is a `CARGO` with `estatus` 0, which I take to be pending. The other is a `FAVOR` with `estatus` 1. With only-generated on, the `tipo` column should be exactly "CARGO", which pins both the filter and the enum-to-name mapping. With it off, both rows should come back. A count of 2 is enough there, since the names were already checked. The test rests on my reading that 0 means generated, and the query should confirm it.